Across the Windows screens, the code keeps casting values to types they already have, such as `(this.TimeFrame as TextEdit)`. These casts add noise and hide what the code does. Remove them so the code reads plainly and behaves exactly as it does today.

In the time-frame handler, `this.TimeFrame` is cast with `as TextEdit` four times: once to read its `Text` for `int.TryParse`, and three times in the line that writes back the clamped value. If `TimeFrame` is already declared as a `TextEdit`, and the direct `.Text` access depends on that, then each cast is a no-op. The `as` form also suggests a null is possible when it is not. Reading `this.TimeFrame.Text` directly keeps the parse, the clamp to `MaxTimeFrameValue`, and the write-back exactly as they are. The write-back still changes the text only when it differs from `i.ToString()`, so the second `EditValueChanged` pass still stops, and fractional input still falls to the else branch.

The same cleanup applies elsewhere. `ReportItem as EventHistoryMetadata` becomes plain `ReportItem`, and the `as BaseInfo` and `as DorveviaPeripheralInfo` casts go on `DorveviaReaderInfo`. Each of these is valid only where the declared type already exposes the member, so I need to confirm that in every file. No test should see a difference. Existing tests for clamping and reader grouping should pass unchanged.